Two test classes each carry their own copy of the same logic. One copy reads every point back out of a tinner into x/y/z triples. The other computes the triangle count a correct TIN must have: 2n − h − 2, where n is the number of distinct x/y locations and h is how many of those lie on the convex hull. The form tests duplicate both pieces inline, and the core tinner test has its own index-based hull count. The expected-count check should live in one place so that both suites assert the same rule and can't drift apart.

Right now tinner_form_tests has a private helper that walks tinner.num_points and calls get_point into double arrays. Its make-tin test then groups those points by (x, y), defines an orientation lambda, and counts hull points: a point counts if some other distinct point exists with every distinct point on or to the left of that pair. tinner_tests does the same hull count, but over indices into its xy array, using its static orient(xy, a, b, c). The two formulas agree in spirit but are separate code. A change to how duplicates or collinear hull points are handled could land in one and not the other.

I'll make the point reader a public static in tinner_tests, next to the existing public triangles helper that the form tests already call. Beside it goes a public static expected_triangles that takes the xyz list and returns 2 * distinct − hull − 2. It works on points read back from the tinner, not on the test's own xy array, so the form test can use it without knowing what input generated the points. The core test still needs orient for the orientation assertions on each triangle, and its index-based distinct list stays too. Only the inline hull count goes.

Edge cases stay as they are today. Duplicate x/y pairs collapse to the first occurrence. Collinear points on a hull edge count toward h because the test is >= 0. The form test drops its private points and calls tinner_tests.points and tinner_tests.expected_triangles instead. Both assertions then compare tris.Count against the same expected value.